When the bird decoration is disabled and quickly re-enabled, the old flight loop keeps running next to the new one, so the bird jitters or moves too fast. A re-enable should leave exactly one active loop, with any earlier loop stopping on its own.

StartLoop is an async void method. It sets working to true, puts the bird at posTarget, then loops while working: it awaits a random Task.Delay between minDelay and maxDelay, then lerps birdTrf from posStart toward posTarget. OnEnable probably starts the loop, and disabling probably clears working. The catch is that a loop from a prior enable may be parked in Task.Delay. If the component is re-enabled before that delay ends, working is true again, so the stale loop wakes up and keeps running alongside the new one. Both then write birdTrf.position.

A single bool can't tell loops apart. Instead I'll keep an int loop counter, have each StartLoop take its own id with ++loop, and make both while conditions also require current == loop. Starting a new loop then silently retires every older one at its next check. I'm choosing this over cancellation tokens because it's a small change and there is nothing extra to dispose. The remaining body of the inner loop, and how it yields each frame, still needs a look so the check runs often enough.

A test should disable and re-enable the component within the delay window. It should then confirm that only one loop moves the bird, and that a plain disable still stops movement.